Restoring a profile from the cloud onto a second device does not work end to end, and nothing exercises that path. A player who backs up on one device, logs in on another and restores should find the same profile there: their name, globe zoom and campaign location, and the app identity the backup came from. Nothing should throw along the way. Cloud backup is how players carry progress between devices, so a silent failure here loses their data. This round trip should work and be pinned by a test that runs against a real local server.

On restore, CloudSaveManager walks the key/value pairs it gets from the server. For each non-empty value it takes the length modulo 4 and appends padding characters to reach a base64 string it can decode. That arithmetic assumes the value comes in with no padding of its own. If the stored value already ends in '=' padding, probably because it was encoded that way on backup or because the server keeps it intact, the code appends more padding to a string that is already padded. The decode then fails or yields garbage, and the profile never lands on the second device. My fix is to strip any trailing '=' from the value before the remainder is computed, so the length reflects only the data characters. I'd rather do it at that one point than change how backup encodes, because values already stored on servers keep whatever padding they were written with, and the restore has to cope with both forms. A value with no trailing '=' passes through untouched.

The bigger gap is coverage. ProfileTests builds a bare SaveWorld with a ProfileManager and the player data components, but nothing with a CloudSaveManager. I'll give SaveWorld an optional cloud flag that defaults to off. With it on, the ExtractionData root gets the ExtractionData component and a CloudSaveManager, and PlayerData gets a PlayerInventory so the inventory stays in step with the server. Every existing caller keeps the plain world.

A restore calls into a set of front-end services, and the test has to stand them up: R2Settings pointed at the test R2Server with a game token and an app uid, a Globe, FlowController, LoadingScreen15, TimeScaleController, AnalyticsTracker, a GPSController with its fake fix turned on since the machine has no location service, and R2TimeSync. I'll also give GameStateDataController's m_stages one slot instead of none. Probably the load or restore path reaches for the first stage, but that still needs a look to confirm it is harmless for the existing tests.

The test itself backs up from "device-a" after creating profile "Frank" with a zoom of 3.0 and a Paris campaign location. It then calls Engine.Reset and builds a fresh world as "device-b" on the same server. It checks that profile 0 does not exist yet, logs in without creating an account, and restores. After that it asserts the name, the zoom, the location name, that the app uid came back as "device-a", and that Engine.ExceptionCount is zero. The exception count matters because a restore that half-works and throws inside a callback would otherwise pass.

Login, backup and restore all finish asynchronously over frames while the server answers. So I'll add a RunUntil helper that steps the engine and sleeps briefly until a condition holds, failing after ten seconds of real time. A Login helper wraps the callback and asserts success with the server's message. The existing threaded-save test already hand-rolls that same stopwatch loop, so it should use the helper too.

Finally, the signal-registration helper, the DoomsdayListener and the currencies-and-timers test currently sit near the bottom of the class. I'll move them up beside the new helpers so the shared setup lives in one place. That test's body stays as it is.